Launching an ABC book loads the book's start scene straight away, before its level asset bundle has been fetched, so the scene cannot come out of the book's own bundle. The reader is also never told that the book is up, so it cannot attach or count a read. A launch should fetch the level bundle first, open the scene, and report that the book has launched.

Right now the loader only fetches bundles for assets. DownloadAssetBundle caches each url's fetch in m_asset_bundle_downloads and drops the entry on error, and LoadResourcesCoroutine waits on that fetch before handing over an object. The engine's launch calls Application.LoadLevel(BOOKENGINE_START_SCENE_NAME) directly, so the level bundle is never opened first. I will give the loader a public LoadLevel that starts a coroutine on the given CoroutineManager, yields on DownloadAssetBundle for the url, then calls Application.LoadLevel. It follows the same pattern as the resources path, so the fetch is shared and cached. LoadLevel takes a version argument, but nothing uses it yet. If the fetch fails, DownloadAssetBundle logs the error and forgets the url, and the level still loads afterwards.

In the engine, the launch passes a CoroutineManager built on the args holder, because that object survives the scene change and the coroutine needs it. Since the scene now appears a few frames later, AbcScene.Awake calls OnCanAttach and OnLaunched on the args' client when there is one. Tests should wait until loadedLevelName is "AbcScene" instead of a fixed number of frames. They should check that the lifecycle calls come in that order, skip those two calls when checking button calls, and confirm that the reader's bookReadCount goes up to one.